Two problems in the narration dialog of the composer page. First, after I change only the speech speed and click the synthesize button, the old narration is replayed instead of a new one being made at the new speed. Only a change to the text or the voice forces new audio. Second, when I confirm the long-BGM warning, the chosen BGM sometimes never seems to get applied, and if conversion fails I see no error. A speed change should produce new audio. Confirming a BGM should reliably apply it, report failures in the status line, and stay protected against double clicks.

The synthesize handler has a shortcut. If the trimmed script equals `audioText`, the selected voice tag equals `audioVoiceId`, and `localAudio` exists on disk, it points the player at the existing file and skips synthesis. Those two cached values start from `project.NarrationText` and `project.NarrationVoiceId`, and they are updated after a successful generation. Speed is not part of the key, so a user who moves only the speed slider gets the old audio back. That is the first bug.

The fix is to track speed the same way. I'll add an `audioSpeed` local seeded from `project.NarrationSpeechSpeed` and set it next to `audioText` and `audioVoiceId` after generation, using the `speechSpeed` value that generation actually used. In the shortcut I compare `Math.Clamp(speed.Value, 0.5, 1.5)` with it, because the generation path probably clamps the same way and both values need to be normalized alike. I'm comparing doubles with exact equality. That's acceptable here only if `speechSpeed` comes from that same clamp of the same slider, so I still need to check where `speechSpeed` is computed. If it's rounded or read differently, the shortcut would never fire and every click would resynthesize. That would be wasteful but not wrong. The project's stored speed should also use the same scale, so that an untouched dialog still replays.

The BGM confirmation is the second problem. The comment in the dialog says only one operation runs at a time, and a click while busy is silently ignored. The confirm callback runs through `InvokeOnUiThreadAsync`. Inside it, the current code fires `_ = RunAsync(...)` and returns `Task.CompletedTask` immediately. The new comment I'm writing says the confirm button already starts a `RunAsync`. If that's right, the busy flag is already set when the nested `RunAsync` is called, so that call is probably dropped as a busy click. The BGM is then never set. Even when the nested call does run, the outer operation has already returned, so exceptions from `ConvertBgmToWavAsync` are not reported through the outer operation's status handling, and the busy guard no longer covers the conversion.

I'll make the callback an async lambda and do the work directly: clamp `bgmVolume.Value` to 0–1, call `project.SetCloudBgm` for cloud paths, or else convert into the backup `BGM` folder or a fresh GUID folder under `AppPaths.PrepareBgmDirectory`, then call `SetBgm` and `UpdateNarrationControls`. Awaiting inside the callback keeps the work under the outer `RunAsync`, so its busy flag and error display both apply. The alternative is to keep the fire-and-forget call and add a way around the busy check. That would break the one-operation rule the dialog depends on, so I won't do it. I should confirm that `ShowConfirmation` really awaits the callback inside `RunAsync`. Otherwise this change just moves the problem somewhere else.

Some edge cases. If the dialog closes during conversion, the status updates should follow whatever rule `RunAsync` already applies for closed dialogs. Cancelling the confirmation must not run anything. Cloud paths still skip local conversion.

Tests should cover five things. Changing only the speed must trigger a new synthesis instead of a replay. An unchanged text, voice and speed with an existing file must still replay. Confirming a local BGM must end with `SetBgm` called and "BGM 已就绪。" shown. A failing conversion must show its error in the status line, and a second click during conversion must be ignored.